The screen-scaling helpers in SubmitScore and similar classes name their percentage variable in different, unclear ways, such as moveXByX1 and bigLibNumber. Give them one descriptive name that says the value is a percentage, so the shared scaling logic reads the same everywhere. Behaviour must not change.

In SubmitScore, ScaleX computes how far Screen.width is above or below the 480-pixel reference width, as a percentage. It adds that share of x back onto x, which works out to x * Screen.width / 480. ScaleY does the same against an 800-pixel height. The math is fine. The problem is that the intermediate is called moveXByX1 and moveYByX1, and it is unclear what those names mean. Bonus and Animals have the same helpers, but there the variable is called bigLibNumber. Anyone comparing them has to work out again that all of these are one percentage.

I'll rename the locals to percentX and percentY here, and to percent in Bonus and Animals. Nothing else in the expressions changes, so the results stay the same for every screen size, including widths below 480 where the percentage goes negative. I could pull the helpers into one shared utility, but that is a bigger change than a readability fix, so I'll just rename. Other classes probably still use the old names and need a look. A test can check that ScaleX(50) returns 100 at width 960, and that values at 480×800 come back unchanged.